Several application settings have names that say something other than what they hold. The one called an install folder is really the database password, and the one called a server URL is really a prefix put in front of database names. Callers read wrongly. The names should describe their contents, with no change in behaviour.

In the progress dialog, `AppSettings.InstallFolder` is passed as the password argument to `PostgresDatabase`. Elsewhere it is written to the PGPASSWORD environment variable, so it is plainly the database password. `AppSettings.ServerUrl` is only ever concatenated in front of a database name, both when I build `dbPath` and when I build the connection string. The names mislead anyone reading these calls. The other cryptic settings used nearby (dkp, dkk, dkm, dko) have the same problem, and their callers probably need the same treatment.

I am doing a plain rename instead of adding new properties next to the old ones. Keeping aliases would leave two names for one value. Removing the old names lets the compiler point to every caller in ScriptListForm, the export and import forms, ProgressForm, and anywhere else, so none is missed.

This is purely a rename, so the values passed must stay identical. A test should confirm that connection strings, PGPASSWORD, and tool arguments come out byte-for-byte the same as before.

One thing needs a separate look. `connectionString` prepends the prefix to `dbPath`, which is also given the prefix later, where the worker thread is started.